The date/time item control packs six numeric boxes into three register words and unpacks them again, but its local variable names say nothing true about the data. The packed words are called lengths, the two decoded bytes are called a "value" and a "position", and the intermediate bytes are just numbered temporaries. The button's click handler is also named after an unrelated button. This makes the BCD and binary packing code hard to read and easy to get wrong. I want names that say what each value is: three words, and a high and low byte per word. Behaviour must not change.

The `cValue` getter builds three 16-bit words from six `NumericUpDown` boxes. In DATETIME-BCD mode, and in the fallback branch for any other type, each pair of boxes is padded to two digits, joined, and read as hex. In DATETIME-HEX mode the first box of a pair is the high byte and the second the low byte. The three results are joined with commas. Those three results live in `iLen1`, `iLen2` and `iLen3`, but nothing about them is a length. They are the register words in box order. The setters `iValue1`, `iValue2` and `iValue3` do the reverse. They split the incoming word into `itemp1` (value / 256) and `itemp2` (value % 256), decode each byte either BCD-style or as-is, and put the results in `dValue` and `dPosition` before range-checking them against the target boxes.

The cost is readability. With names like `dValue` and `dPosition`, a reader has to trace the arithmetic to learn that one is the high byte going to the odd-numbered box and the other is the low byte going to the even-numbered box. "Position" is actively misleading. The same confusing names appear in all three setters, so anyone comparing them has to decode the same puzzle three times. The click handler wired to `button1` is named `btn113_Click`. That name does not match the control, and where it comes from is unclear. It reads as if it belonged to some other button.

I'm choosing a pure rename and nothing more. The words become `iWord1` to `iWord3`. The integer bytes become `iHigh` and `iLow`, and their decoded decimal forms become `dHigh` and `dLow`. The handler becomes `button1_Click`, which matches the control it is attached to. The code also suggests a bigger cleanup: the three setters are nearly identical, and the BCD branch and the fallback branch duplicate each other. Pulling those into a shared helper is tempting. But it would mix a naming fix with a structural change, and it would make this step harder to check as behaviour-neutral. I'll rename first and leave any consolidation for a separate step. I'm also leaving the comments and the arithmetic exactly as they are.

Because every expression keeps its shape, the edge cases behave as before. A negative word still yields negative bytes that fail the range check and gray the box. A first box above 255 in HEX mode still spills past 16 bits. A null `lcType1` still throws in the getter. The new names must not collide with anything already in scope in these property bodies. They are all locals, so the only risk is a field with the same name, and I'll check for that when I compile.

For the handler rename, the `Click +=` subscription in the designer-style initialisation must point at the new method name in the same step, or the build fails. The method is private and empty. Still, I need to search the project for any other reference to `btn113_Click`, for example in a partial class or another form, before I can be sure the rename covers everything.

A test should pin down the round trip unchanged. With boxes 1 and 2 set to 24 and 5, `cValue` should start with 9221 in DATETIME-BCD mode and with 6149 in DATETIME-HEX mode. Setting `iValue1` to 9221 in BCD mode should put 24 and 5 back into boxes 1 and 2 with white backgrounds. A word that decodes out of range should leave the affected box at its Minimum and gray. The second and third setters should fill boxes 3–4 and 5–6 the same way.